When native code calls back into a domain model object for viewport drawing, the callback should reach that object's own subViewportDraw. Today it goes through a cast to OdGiDrawable, written differently in each wrapper class. The call should be uniform everywhere, so custom drawing runs reliably.

Right now SwigDirectorMethodsubViewportDraw wraps the incoming pointer with Helpers.GetRXObject<OdGiViewportDraw>(arg0, false, false). It then calls subViewportDraw on `this` cast to OdGiDrawable. Across the wrapper classes that cast is spelled several ways: short name, fully qualified, with global::, with or without extra parentheses. For a true virtual override the cast changes nothing. But if a class or an intermediate base redeclares subViewportDraw instead of overriding it, the cast probably binds the call to OdGiDrawable's slot and skips the class's own method. The cast also ties every callback to one base type name for no gain. Calling this.subViewportDraw lets the compiler pick the most derived visible member, and it reads the same in every class.

The exception mapping stays as it is: OdEdEmptyInput still goes through DOMAINMODEL_Globals.throw_native_OdError, while other exceptions go through DOMAINMODEL_Globals.throw_native_exception_string. The argument conversion stays as it is too, including the one class that keeps a redundant cast on the argument. Every director class has to change the same way, not just this one. I still need to check whether any class hides subViewportDraw with `new`, because there the behaviour really changes. A test should subclass a wrapper, override subViewportDraw, trigger a native viewport draw, and assert that the override runs. It should also check that a thrown OdEdEmptyInput still reaches native code as an OdError.